Ending a dialog by clicking outside the choice list is tied to the wrong setting. Today, when safe-area padding is on, only the last HUD button inside the top pad ends the conversation. What we want is for this to follow the game's dialog-end button option instead. When that option is on, a click on the last inventory slot ends the dialog, wherever that slot sits on screen. When it is off, any missed click ends it, as before. The dialog menu also has to work against the game's current global object, fonts, colours and sentence data, since the old globals are going away.

MenuDialog reads everything through Globals: the mouse position, the camera rectangle, the font, the real-time clock, the HUD rectangles and the two choice colours. In Click, after the 0.5 s guard against m_idleTimer, a click that misses every choice rectangle follows a few rules. It is ignored when m_isNoChoices is set, and it quits when the choice list is empty. Otherwise, with m_hasSafeAreaPadding set, it quits only if y is above m_hudTopPad and the point is inside the last entry of m_hudButtonRect. Without padding, any missed click quits, per the comment.

The problem is that safe-area padding is a layout fact, not a gameplay option. Whether a dialog can be dismissed by a dedicated button should follow the dialog-end setting. That button is the last inventory slot, and it need not sit in a top pad. So I key the branch on G.instance.m_dialogEndEnabled and test only the last m_rectInventory rectangle, dropping the y check. I could have kept the m_hudTopPad bound as an extra guard, but it would wrongly reject a slot placed lower on screen. The slot rectangle alone already says whether the click landed on the button. I am keeping the rest of the structure unchanged: m_isNoChoices still ignores misses and an empty list still quits.

The rest is moving to the G API. The mouse comes from m_mouseX/m_mouseY and the camera from m_rectCamera, whose bottom edge is taken through __303. Time comes from m_timeManual and the active scene from GetCurrentScene. Randomness uses G.Random, and drawing goes through G.m_graphicsDevice.Draw with G.m_blackTexture. Hover and normal colours become m_subtitlePhysicalBorderColorDialog and m_subtitleTextColorDialog. On the font, the scale is _69 and the line height _62; text size is __63 and drawing is __57. The Game code already sets _69 from the DPI scale, and MenuGame uses the same calls for its rows. What each short name means is unclear from the names alone, so I am matching their use elsewhere rather than guessing. Rectangle containment is __305 and callback invocation is __389.

Sentence and dialog fields change too. m_firstSentence replaces m_avatarSentence, GetSentence replaces GetSentenceAtIndex, and m_optionVerbLanguages replaces m_choiceText, both for the empty-text auto-select and for GetChoices. m_finalSentence now covers both the old m_isQuit check in Next and m_quitsDialog on an available child. I should confirm those two flags really meant the same thing, or a sentence that only had one of them set will change behaviour.

One edge case is the index m_rectInventory.Length - 1. If the inventory array could ever be empty while the dialog-end option is on, that lookup throws. The old m_hudButtonRect lookup carried the same risk. I need to check that the array is always sized before dialogs open. The scroll effect also depends on m_rectCamera.width - 20 and the font metrics. With text 1000 wide on an 800-wide camera, it should still stop at 220, and it should only start when the text exceeds that margin.

Tests should cover the quit rules. With the dialog-end option on, a click on the last inventory slot quits, and a missed click elsewhere does not. With it off, any missed click quits. In no-choices mode a miss is ignored. An empty choice list quits. A click within 0.5 s of the last advance does nothing. Separately, Next should quit on a sentence marked final. It should return to m_firstSentence when a sentence's m_jumpIndex is -1, and also for a triggered line whose m_jumpIndex is 0. Hover colouring should switch when the mouse enters a choice rectangle.